The skin caption table in this file gets every key and caption through a call to a member on nested types with unclear names, and the rest of the application does the same. Nobody reading the code can tell what these calls do or where to look when a caption is wrong. The lookups should go through a clearly named, shared entry point that every file uses the same way. The same numeric ids should give the same strings as today, so that skin names and captions do not change.

Today `skinCaptions` is built as a `Dictionary<string, string>` with capacity 7 and seven pairs. Every key and value comes from `NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.jiDmRUbnRW` with a numeric id, for example 93964 paired with 94110. The behaviour is fine. The problem is that the call site says nothing about what it does. The same unclear accessor shows up all over the codebase: error messages, form designer names and texts, SQL passed to `GetDataReader`, and the thread-exception handler. Next to it sit a sibling check call and an initialisation call whose names are just as unclear.

I want each of these sites to call readable names in a `ManageOne.Runtime` namespace instead: `StringTable.Get(id)` for string lookups, and, in the other files, `Integrity.Check` and `Startup.InitRuntime`. I'm keeping the numeric ids exactly as they are and keeping the calls where they are. I could inline the resulting strings as literals, but I won't, because I'm not going to read or rewrite the table contents. The ids also have to keep resolving to whatever they resolve to now. For the same reason, the dictionary's seven pairs and their order stay as they are. The comment about keeping a null key away from `TryGetValue` depends on these lookups returning non-null strings, so the new entry point must behave exactly like the old accessor, including for these ids.

A file-level using of `ManageOne.Runtime` goes in each affected file. Since this code sits inside `Norsalia.ManageOne`, I should check that `ManageOne.` qualifiers elsewhere, such as `ManageOne.Tools.ShowError`, still resolve to the intended namespace and do not become ambiguous with the global `ManageOne` namespace. A test should pin that `StringTable.Get` returns the same string as the old accessor for every id used here, and that `skinCaptions` ends up with the same seven entries.